When the app is set to stay resident in the tray, File > Exit quits the application outright. Instead, it should behave exactly like closing the main window, following whatever the normal close path does, so the menu and the window's close button act the same way.

Right now the exit menu item's click handler calls ExitApplication(), which bypasses the ordinary close flow. An existing test confirms that even with ResidentInTray set, clicking FileExit disposes the form. So the menu item ignores whatever the close path decides for tray residency. The window's close button probably goes through FormClosing, where that decision lives. I want the menu to take the same route, so I'm pointing its handler at Close(). I'm not adding a tray check to the handler, because that would duplicate logic the closing path likely already owns. ExitApplication itself stays as it is for anything that really needs to quit.

The test Tray_FileExit_EndsInsteadOfHiding asserts the old behaviour, so it has to go. The separate test that calls ExitApplication directly and expects disposal still holds. A replacement test should click FileExit with ResidentInTray on and check that the result matches a normal Close(). I also need to check that Close() without tray residency still ends the app.